When neither a firmware system UUID nor the registry machine GUID can be read, the Windows device identity source still produces signals, but with no hardware id. Telemetry should stay off in that case instead of identifying the device by an invented or missing id. The case should fail clearly rather than pass through quietly.

Right now Read gets the current user's SID and throws if it is unavailable. It then builds DeviceIdentitySignals from ReadSystemUuid() ?? ReadMachineGuid(). Both helpers return nullable strings, so when both come back null the hardware id passed on is null. What a consumer does with that null is unclear. It may invent a substitute or it may carry on with an empty id, and either way telemetry would run on an identity that is not real. The SID path already throws when its input is missing, so the simplest consistent fix is to throw InvalidOperationException for the hardware id as well and keep the existing fallback order.

I want to state the "telemetry stays off" intent in the comment next to the fallback. I also need to check that callers of Read already treat InvalidOperationException as "disable telemetry", as they probably do for the SID case. Tests should cover three cases: with both sources null, Read throws. With only the UUID missing, the machine GUID is used. With the UUID present, it wins.